The TMA Options code that manages temperature/K-cell standards no longer builds against the shared Mercury types. The value for user-created standards in DefaultStandardsEnum is now named CustomStandards, and the old UserValues name is gone. The short reference to the real-time signals status type also no longer resolves. The standards page has to compile again and work as before. Adding a new standard, spotting user rows, and locking the Curie/melt-point cell on built-in standards must all treat user standards the same way as the SDT calibration code.

The standards options code marks user-created standards with DefaultStandardsEnum.UserValues in three places. The new-standard handler builds a MercuryTemperatureKCellStandard with it; it uses 100 and 25 for DiscoveryTMARH and DiscoveryTMA and 0 and 25 otherwise. isUserRow compares the row's Standard against it. FillRow uses it to decide whether the material combo is hidden and read-only. Separately, the temperature display handler casts RealTimeSignalsStatus to a type it names only as Statuses.MercuryRealTimeSignalsStatus, relying on some enclosing namespace or using to resolve it.

The shared enum now calls its user-standard value CustomStandards. The SDT calibration summary code already keys user-created rows on DefaultStandardsEnum.CustomStandards where it used NoneOfTheAbove before. So this file has to move to that name, or it stops compiling and its idea of "user standard" drifts from the rest. I considered keeping UserValues as an alias in the enum, but one name across TMA and SDT is clearer. It also keeps this page tagging new standards with the value the calibration averaging looks for. For the status cast, I'll write the full name CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses.MercuryRealTimeSignalsStatus. The short Statuses prefix probably no longer resolves, or resolves ambiguously, now that other Statuses types are referenced by full name. The node Errors lists now use the full name of MercurySyslogNotificationStatus in that namespace, for example. A new using could clash, so the full name is the narrower fix.

The edge case I care about is that all three enum uses must change together. If only the constructor moved, new standards would come out as CustomStandards while isUserRow and FillRow still looked for another value. User rows would then show up as built-in, and their Curie/melt combo would be hidden and locked. The cast index SignalList[5] and the formatting stay as they are. Other consumers of UserValues in the project still need a search, since the enum rename breaks every one of them.

A test should add a new standard on both a DiscoveryTMA and a non-TMA instrument type. It should check that the row counts as a user row and that its material cell stays editable. It should also check that a built-in standard's cell is read-only with DisplayStyle set to Nothing. A build check covers the status cast.